The reflection helper in the test fixture, which reads a static field or property from a plugin type by name, holds its value in a throwaway local before casting. It should be a single expression that reads cleanly and returns exactly what it returns today.

The helper resolves the owner type as "SelroTra.GTFOCombatPanel." plus the type name, with throwOnError set to true. It looks up the member first as a static field, public or non-public, and falls back to a static property. It stores the result in a local named value, then casts that to T. The local adds nothing. I want to fold the lookup straight into the cast so the method reads as one expression, keeping the field-first, property-second order and the null-conditional fallbacks.

Behaviour has to stay identical. A missing member still yields null. That null casts to a reference type T, or throws for a non-nullable value type, just as it does now. A wrong type still throws InvalidCastException. Tests that call the helper, and any other callers, are probably unaffected, so no new test is needed beyond the existing ones that read plugin statics through it.